The query executor is out of step with the slimmed-down query model. It still reads result limits from each query, even though no setting is meant to change them. It also runs optional setup scripts, including a separate script on SQLite when a step is skipped, and it returns a "skipped" failure for stop-at-failure. Several provider and parameter type names no longer match the rest of the code. A query should now be just its SQL, parameters, timeout and row limit, with fixed response limits, so that every provider behaves the same and the model stays simple.

Today ExecuteCoreAsync takes nearly everything from the QueryDefinition: the timeout from QueryTimeoutSeconds, the row cap from MaxRows, and every per-cell limit passed to StructuredValues.RowToJson. Those limits are MaxResponseBytes, MaxCellCharacters, MaxStringBytes, BlobMaxBytes, MaxItems and MaxDepth. Before the main statement it may also run Setup through SetupAsync, which uses a fixed 10 second command timeout. It short-circuits with a "skipped" failure when SkipExpensiveWork is set. On SQLite it first runs SkipSetup, after the authorizer is installed, and so the two branches behave differently. The SQLite branch also checks the token once more after setup, because an interrupt can end setup without throwing.

The query model is dropping setup scripts, the skip flag and the per-query limits. It is also renaming the timeout to TimeoutSeconds and the row cap to RowLimit. The executor has to follow. Removing setup takes SetupAsync with it, and the SQLite-only timeout recheck goes too, since it guarded only the gap between setup and the main query. The authorizer stays exactly as it is: it admits action codes 20, 21, 22 and 33, and function calls except load_extension, writefile and readfile. Its comment should no longer say that the setup scripts follow the same rule. The non-SQLite else branch disappears entirely.

For the limits, I could give the query fields default values and stop setting them, but that keeps knobs nobody is meant to turn. Instead I'll make them constants in the executor with the current numbers: 1,048,576 response bytes, 65,536 cell characters, 262,144 string bytes, 65,536 blob bytes, 1,000 items and depth 32. A short doc comment will say that no setting changes them and that each row gets the response budget less 128 KiB. The row budget expression stays Math.Min(MaxResponseBytes, MaxResponseBytes - 128 * 1024). That is 917,504 bytes, which matches the existing comment. The Math.Min is redundant with constants, but I'll leave it alone.

The row cap keeps its position after ReadAsync, with rows.Count >= query.RowLimit. Exactly RowLimit rows therefore give a complete result, and truncation is reported only when another row exists. The truncated result loses TruncatedReasons because that property is leaving QueryResult. It keeps Truncated = true, the "rows_limited" code, and the message that quotes the limit.

Names change alongside this. DatabaseProvider.MySqlMariaDb becomes MySql and still maps to MySqlConnector. In ParameterValue, ParameterType.Integer becomes Int64 and UtcDateTime becomes DateTimeOffset. The mapping is otherwise the same: the DbType is fixed before the null check, parsing uses the invariant culture, and date-times are parsed round-trip and converted to UTC. Other places need updating too. The preparation target compares against DatabaseProvider.SQLite and must use Sqlite. QueryDefinition, QueryResult and the enums need their new shapes. Whatever used to set SkipExpensiveWork for stop-at-failure still needs a look, because the executor will no longer produce a "skipped" result; that decision probably has to move to the caller. Stored profiles or serialized queries that use the old enum names may need migration, and I should check that.

Tests should pin several things down. A query returning exactly RowLimit rows is not truncated, and one returning more is, with "rows_limited" and no reasons list. The per-row budget is 917,504 bytes whatever the query contains. Int64 and DateTimeOffset parameters map to DbType.Int64 and DbType.DateTimeOffset, including when IsNull is set, and a DateTimeOffset value comes back in UTC. A MySql profile yields a MySqlConnection. The SQLite authorizer still denies a write statement now that no setup runs first.